Each time this classic icon is built, the GDI bitmap handle made from the icon strip is never released, so GDI objects keep piling up. In long sessions or with many icons, the process could hit the GDI handle limit and drawing could fail. The handle should be freed once it has been used.

Today the code passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. This cuts out a 16 * scale4 / 4 wide slice of the strip at the icon's `bitmapid`. `GetHbitmap` makes a new GDI bitmap that the caller owns. The returned handle is never kept, so nothing can ever free it. Every image built this way leaks one GDI object. `CreateBitmapSourceFromHBitmap` copies the pixels into its own `BitmapSource`, so the handle is no longer needed once that call returns.

My plan is to store the handle in a local and call `DeleteObject` on it right after the `BitmapSource` is created. That call can come before `_gs_` runs, which only works on the managed copy. No P/Invoke for `DeleteObject` exists yet, so I am adding one for gdi32 to `NativeMethods`, next to `EnableWindow`.

A try/finally would also free the handle if the creation call throws. I am keeping the simpler, straight-line form here. A useful test builds many icons and checks that the process's GDI object count stays flat. It should also check that the images still render correctly after the handle is deleted.